The protected field in the shared data-access base class that records which database engine a connection targets has an unreadable name, BBAABAAA566. Every per-engine branch reads it: the field-update routine that builds UPDATE statements, connection closing, adapter setup and XML export. Reading or reviewing those long if/else chains is harder than it should be because the deciding value tells you nothing. I want that field to have a clear, descriptive name everywhere it is used, with no change at all to which branch runs or what SQL is produced.

The base class in ZalveRo.Utility declares a protected DatabaseType field with the name BBAABAAA566 and gives it the initial value DatabaseType.Unknown. Its doc comment says the field selects which connection the close routine acts on, and that nothing happens while it is still Unknown. The update routine in this file reads it repeatedly. The first use decides how to build tempFieldList for a TITEM target, and each engine gets its own timestamp syntax: a helper call for SQL Server, NOW() for most engines, quoted "Updated" = now() for PostgreSQL, SYSDATE for Oracle, and datetime("NOW") for SQLite. It is read again to choose which adapter's UpdateCommand receives the UPDATE text, again for the byte-array path with its provider-specific parameter types, and once more when running the command and closing the connection.

The problem is only readability. The name says nothing about what the field holds. Each chain reads as a string of comparisons against an opaque symbol, and the doc comment on the close routine has to explain the field in words because the name cannot. I'm renaming it to theDatabaseType. That matches the style of the neighbouring theSendInstruction field and says what the value is.

I'm keeping this a pure rename. The repeated if/else chains could be turned into a switch statement, or the field could be wrapped in a property. Either one would mix a mechanical change with a structural one and make the review harder. The chains also differ engine by engine in small ways, such as quoting, bracketed table names for Access, and [ItemID] in the Access byte-array WHERE clause, and those are easy to lose in a restructuring. I'm also not adding an alias property next to the old field, because that would leave two names for one piece of state. Every comparison keeps its operand order and its target enum value. One spot in the TITEM chain has no space before DatabaseType.Quavono. I'll leave that spacing alone rather than widen the edit.

The declaration has to change in the base class, together with the doc comment on the close routine, which names the field. Every derived class that reads it must change too: this update routine, the adapter setup that builds the vReferenceAttributes adapters, the XML export path, and probably other files I still need to search. Because the field is protected, any subclass outside this set that still uses the old name will fail to compile. That is what I want, since it catches every missed spot. I also need to check that no derived class already declares its own member or local called theDatabaseType. Such a declaration would silently shadow the inherited field instead of failing.

The behaviour must not move at all. The field still starts as DatabaseType.Unknown, and every place that assigns it has to be renamed so the branches keep receiving the real engine type. If one assignment were missed, the build would fail rather than quietly leave the field at Unknown, so the compiler covers that case.

For tests, the main check is a clean build with no remaining reference to the old name. Beyond that, I'd pin down, for at least a few engines, that the generated UpdateCommand.CommandText for a TITEM update with an empty and a non-empty field name is unchanged, and that it is likewise unchanged for a non-TITEM PostgreSQL update and for the byte-array path. It's also worth checking that the close routine still does nothing while the type is Unknown.